Four player-visible faults need fixing and pinning with tests. On the stage map, the dog should walk to the current stage's icon and then stand there in its resting frame. A present whose claim fails, for example because the game server has gone away after the list was read, must not be granted. An event whose window spans New Year, from 20 December to 5 January, must show as open in late December with the right days left. Turning the Facebook link on, off and on again while friend icons are still loading must leave the setting linked without errors.

Each of these is a separate edge of the game's behaviour, so I'll give each its own scenario test in this file. I'll use the existing helpers where they fit: Run with a script, After to look only at output after a given show command, Data to build the event data, and Claim50 and ToStageSelect to get to the right screen. The fixes themselves belong in the game code. These tests are what tells me each fix holds.

For the dog, the script clicks icon 001, runs 4000 frames so any walk has finished, and shows Dog. I'll assert on the sprite line at (120,180) with frame_6_9. Checking both position and frame catches a dog that stops short, and one that arrives but keeps animating or turns to face the wrong way.

The failing-claim case needs the server to disappear partway through, and Run can't do that. So I'll start GameServer myself, launch Start.dll as a process with its own data dir and GAME_SERVER pointing at the server's port, and drive its stdin. After opening GiftButton I ask to show Listed. Its "no active object" reply tells me the script has been read up to that point, and that's when I stop the server. Then two GetButton clicks, a wait, and LifePlusText must read "+1". That pins that claims the server never accepted are not added to the lives. It's probably the present code adding lives before or regardless of the claim result that is wrong, but I still need to look at the claim path to confirm.

For the New Year event, I'll rewrite the relative dates in Data(2) so the event runs from 12-20 00:00 to 01-05 23:00, and set the clock to 2026-12-28 10:00. The event window must open and its Date text must say 残り8日. The likely cause is that the month-day strings are read into the current year, so the end date lands before the start date and the event reads as closed. The fix has to roll the end date into the next year when it is earlier than the start. The remaining-days count must also be taken across that boundary. If I only checked that the window appears, a wrong year would still slip through, so I'll check the count as well.

For Facebook, the script toggles on, waits one frame so icon loading begins, then toggles off and on again before waiting. The first login's icon loading must not index the friend lists after they have been emptied and rebuilt. Either it stops when a new login replaces it, or it checks bounds against the lists it started with. I'll assert that FacebookCheck at (470,480) shows the check sprite. A crash in that coroutine would most likely leave the setting window in a different state, so that assertion would catch it.